Buying Braking or Durability upgrades in the shop has no effect on the car. Both stats follow the Handling level instead, so points spent on them are wasted and Handling silently boosts three stats. Each upgrade should drive only its own stat.

In Upgrader's setup, PlayerMovement gets power from gameData.power and handling from gameData.handling. But brakingPower is also computed from gameData.handling, and PlayerLife.SetDurability is fed gameData.handling too. This is probably a copy-paste slip. The saved braking and durability levels are never read here, so they do nothing, while the handling level quietly sets all three stats. The fix is to read gameData.braking for brakingPower and gameData.durability for durability. The base-plus-increment-times-level formula stays the same.

I should check that GameData really has braking and durability fields that the shop increments. A test should set each level to a different value and check that each stat follows only its own level. For example, with handling 0 and braking 2, brakingPower should equal baseBraking plus twice incrementBraking, and durability should follow its own level the same way.